The internal clone method on the table item reference classes is still called LanvemexCloneIntern, a name unlike the rest of the Phx naming. Everything around it already uses the Phx prefix, such as IPhxCloneable and PhxClone. It should follow the same convention so the cloning API reads consistently and is easier to find.

Each table item reference class overrides a base method, LanvemexCloneIntern, which returns ITableItemRefBase. Its public PhxClone then casts that result to the concrete interface, for example ITableItemRefRowSintralFunctionCall, ITableItemRefYci, ITableItemRefFormPiece or ITableItemRefFormMarks. The internal name is unclear and does not match the IPhxCloneable region these methods sit in. I am renaming it to PhxCloneIntern. The behaviour stays the same: the clone still starts with a null parent and still copies values through setters that skip modification, so I leave those comments as they are.

Because these are overrides, the rename has to happen in the base declaration as well as in every override and every PhxClone call site, all in the same step, or the build breaks. I also need to check for any other callers or reflection-based uses of the old name. A test should confirm that PhxClone on each item type still returns an instance of the right concrete type, with a null parent and copied values.